Two local variables in the candidate document export have misleading names. In the birth place branch, the province name read from the database is called `command`. In the hometown branch it is called `country`. Both hold the name of a province looked up by ID. They should be renamed so each one says what it holds, while the text written into the document stays exactly the same.

When the candidate row has a non-empty 出生地省市ID, the code looks up the province with Sql.getProvinceByID and reads its 名称 field. It keeps that string in a variable named `command`, then joins it to 出生地地区 and writes the result to the "birthPlace" placeholder. The hometown branch does the same with 籍贯省市ID and 籍贯地区. There the variable is `country`, and the result goes to "hometown". The name `command` is especially confusing because the same line also calls CreateCommand, so a reader could take the variable for a database command object. `country` suggests a different level of geography than the lookup returns. I am renaming both to `province`, since that matches what getProvinceByID returns.

This is a pure rename, so behaviour should not change. Each variable is used only within its own else-if block, so reusing the name `province` in both blocks causes no conflict. I am keeping `String` in one branch and `var` in the other. Unifying them is not needed here. A test, if one exists, should check that birthPlace and hometown still render as the province name followed by the area text. That covers both the case where the area field is filled and the case where it falls back to the empty string.